The desktop replay window no longer compiles against the current application and domain libraries. It still refers to an execution-origin value that no longer exists, and it mixes two different decision-reason types in one expression. It also imports namespaces it does not use. I want the window to build again with the same behaviour it had. Recorded executions should still show their first-received time and source details. Simulated ones should show their simulated time. Decision labels should still show either the accepted-bracket text or the localized reason. Until this is fixed, the replay feature cannot ship.

The execution label in ReplayWindow picks its wording by comparing Value.Origin with ReplayExecutionOrigin.Fill. A recorded execution gets the "first received" text plus the connection, source recording id and unparsed broker time. Anything else gets the "simulated at" text. The origin enum now probably names the recorded case Recorded, which matches the "recorded and simulated annotations" wording in the partial class that builds the markers. The fix is to compare both checks in the label against Recorded. It is a rename only, so the two branches keep the same meaning.

The decision label has a different problem. It passes Decision.ExecutionReason ?? Decision.Reason into ReplayLocalization.Choice. ExecutionReason is compared with FutureTrendDecisionReason.Accepted, so it is a nullable FutureTrendDecisionReason. Reason is probably a different type, and the null-coalescing operator cannot find a common type for the two. I could add a Choice overload for each type and branch on which one is non-null. That adds code for no gain, since Choice probably already accepts an object and resolves the label from the runtime value. Casting the left side to object? gives the expression a common type and keeps the fallback order. The execution reason is still used when present, and Reason is used only when it is null. I still need to confirm that Choice handles a boxed FutureTrendDecisionReason and whatever Reason's type is, rather than just printing the enum name.

The unused usings for TALRIVO.Application.Optimization, DorneRa.Desktop.Services and TALRIVO.Domain.ValueObjects.Backtest can go. Those namespaces may have moved or emptied, and keeping them risks more build errors or ambiguities. Other files in the desktop project need matching fixes against the same API drift. The other ReplayWindow partial has to build its chart-choice signature from the new ledger properties and sort annotations by KnownAtUtc. The trade and order-desk windows also need their namespaces qualified and their stale helpers trimmed.

A test should pin down the wording for a recorded execution versus a simulated one. For a recorded execution it should check that the broker-time details appear. It should also check the decision text in three cases: ExecutionReason is Accepted; it is set to some other value; it is null, so the text must come from Reason.